In the EV-DO Rho (RhoCdma1xev) Channel Peak Avg Metrics view, powers such as the average peak CDE do not follow the selected Meas Type. After switching Meas Type to Absolute Log, these values should be shown in dBm, matching the chosen measurement type. As things stand, readings can carry a misleading unit.

The channel metrics display probably formats its power results, such as AvgPeakCDE, with a fixed or relative unit, ignoring the Meas Type setting under MeasSetup. When the user picks Absolute Log, the result stays labelled in the old unit, so the number and its unit disagree. I need to find where the RhoCdma1xevChannelMetrics values get their unit. Each power field's unit should come from the current Meas Type, not be hard-coded per field. Every power field in the metrics should switch together. Fields that are not powers should keep their own units. I also need to check that a Meas Type change makes the display refresh.

For the test, I open the RhoCdma1xevViewContainer session and choose "Channel Peak Avg Metrics" under ViewDisplay. Then I set Meas Type to "Absolute Log" and pump events and redraw. Last, I find the m_RhoCdma1xevResultDisplay control as a RhoCdma1xevChannelMetrics and assert that AvgPeakCDE.Unit is "dBm". That pins the reported case without tying the test to the rendered text.